The direct charge search gives wrong results in two places. A "Date In" search ignores the user's time zone: the query is meant to work out a day offset from the UTC and local date parameters, but both receive the same UTC value, so the offset is always zero and documents near midnight fall on the wrong day. A part-number search (vendor or FASTER, exact or partial) shows a document once for every matching issued part instead of once. Both filters should return each qualifying document exactly once, on the day the user expects.

For the "Date In" case, the code adds four parameters. @p_DateFrom and @p_DateTo get OtherDateFrom.ToUtc() and OtherDateTo.ToUtc(), and @p_LocalDateFrom and @p_LocalDateTo get exactly the same UTC values. The comment above the "Date In" case says the SQL prefix derives the day offset from the difference between the UTC and "local" parameters. With identical values that difference is always zero, so the offset never applies. The fix is to give the local parameters the same instant in the user's time zone by calling ToLocalTime() on the converted value. The UTC parameters keep their current values. The comment also needs updating, because it currently describes the broken behaviour as if it were intended.

One assumption needs checking. This relies on ToLocalTime() resolving to the user's zone in this hosting context, not just the server's zone. I should look at what ToUtc() returns and which DateTimeKind it carries, because ToLocalTime() on a value of kind Unspecified is treated as UTC in .NET. If ToUtc() returns Unspecified, the result is still the UTC-to-local shift, which is what I want, but that needs confirming.

The part-number problem comes from how conditionalParameters is built for "Vendor Part Number" and "FASTER Part Number". The code joins Maint.PartsIssue to PartIssueTable on DocumentID. It then joins Inventory.VendorPart or Inventory.Part and filters on the number, either exactly or with LIKE '%' + param + '%'. A document with several issued lines that match, which happens easily with partial matches, produces one row per line, so the same document repeats in the results. What the search needs is a semi-join: does this document have at least one matching issued part.

I'll turn the fragment into WHERE EXISTS (SELECT 1 FROM Maint.PartsIssue …). The part or vendor-part join moves inside the subquery, and the correlation condition Maint.PartsIssue.DocumentID = PartIssueTable.DocumentID moves from the outer join into the subquery's WHERE, ANDed with the number predicate. The closing parenthesis goes at the end of each of the four branch strings. The opening string is only assigned when OtherValueText is not empty, and the closing strings are only appended under the same condition, so the parentheses stay balanced in both the exact and partial paths. The other option is adding DISTINCT or a GROUP BY to the outer query. I'd rather not, because that touches columns and sorting this code doesn't own, and it can hide other genuine duplicates.

The fragment now starts with WHERE instead of a JOIN, so I need to check where conditionalParameters is spliced into the final SQL. It must land after the FROM/JOIN list and before any existing WHERE; otherwise the query ends up with two WHERE keywords or a WHERE placed in the middle of joins. useInnerJoin is still set to true after the part-number branches, and the trailing comment says documents without a matching issued part should be excluded. EXISTS keeps that exclusion, but I should check what useInnerJoin drives elsewhere and confirm it still fits a filter that no longer uses a join.

For tests, on the date side: a user in a non-UTC zone searches a range whose edge is near local midnight, and the query should include and exclude documents by local day. The test should also assert that the local parameters differ from the UTC ones by the zone offset. On the parts side: a document with two issued parts that both match a partial number should appear once. A document with no matching part should not appear. The exact and partial paths for both vendor and FASTER part numbers should all produce valid SQL.